Callers working with duct and pipe elements need, from a ConnectorSet, only the End and Curve connectors in the HVAC and piping domains, in stable Id order. At the moment each of them has to filter the connectors by hand. The wanted helper should fail loudly on a null set, so that mechanical routing code stays consistent.

The ConnectorSetExtensions class already has helpers that cast a ConnectorSet to Connector, filter it and return an ordered list. One of them, documented further down, keeps only End connectors and leaves Curve connectors out. None of them limits the result by domain. Cable tray support is now arriving in the services, so sets will probably carry cable tray connectors too, and mechanical code needs HVAC and piping connectors kept apart from them.

I'll add a sibling extension in the same style. It throws ArgumentNullException for a null set. It keeps a connector when its ConnectorType is End or Curve and its Domain is DomainHvac or DomainPiping, orders the result by Id, and returns a List. I'm keeping it separate rather than adding a domain parameter to the existing helpers, so their behaviour doesn't change. Tests should cover:
- the null throw
- exclusion of electrical and cable tray domain connectors
- inclusion of Curve connectors
- Id ordering